The test AThrownWeaponHitsOnlyTheFirstEnemyInItsLane is flaky. The second enemy, the one meant to stand behind the target, keeps moving after it is placed. It can end up between OBROTRA and the target, and then the thrown brick hits the wrong enemy. The test should set up the same lane layout on every run.

Right now the test takes the second enemy of wave 0 as a plain EnemyBase. It marks it active, gives it 1000 life and moves it to x = 8. Nothing else holds it there. Going by the test's own intent, it then carries on with its entry fall and lands at a random spot. Sometimes that spot is between OBROTRA and the target at 5, so the "only the first enemy" assertion fails or passes for the wrong reason. The target from Start(5f, "BRICK") is presumably already held still by Start, which is why only this second enemy drifts.

My fix is to treat the enemy as a ThugBrain and pin it the same way. I set IdleState.idleTime to 100 and force the state machine into EnemyIdleState, so it stays at x = 8 for the length of the test. The cast assumes wave 0's second enemy really is a ThugBrain, which I still need to confirm. If it isn't, the cast throws and the failure is loud instead of silently flaky. The test keeps pinning the same thing as before: the brick damages only the nearer enemy.